The topographic-monitoring drawing code still sits in the old VALRANO namespace and imports VALRANO.CalnotoCad. Its module is also declared without an access modifier, which leaves it Friend. The rest of the project is moving to the DEEPEX2014 namespace, and sibling modules such as the inclinometer moment connector are being made public. This file needs to follow so that it resolves against the renamed types. Otherwise the build breaks, or the drawing helpers stay invisible to code outside the assembly. Behaviour of the drawing routines must not change.

The file declares `Namespace VALRANO` and a bare `Module MOD_TopoMonitoringDrawing`, which makes the module Friend. It imports `VALRANO.CalnotoCad` and refers to other types by fully qualified VALRANO names. One is `VALRANO.MOD_TiltMeter.SensorCollection.PixelSizeMax`, used to cap the circle radius `r1`. Another is `VALRANO.MOD_TopoPointConnector.TopoPointConnectorDS`, the parameter type of `DrawTopoConnectorDSdisplacements`. The project is being renamed to the DEEPEX2014 namespace; for example, the inclinometer moment connector module now imports `DEEPEX2014.MODgraphs`. Once the other modules move, these qualified VALRANO references no longer resolve.

I could drop the prefix and rely on the enclosing namespace, since the code is already inside it. I would rather keep the fully qualified form and only swap the root name to DEEPEX2014. That keeps the change mechanical and easy to check, and it avoids any new ambiguity between same-named members in imported modules. I also make the module `Public`, matching the sibling modules that are being made public alongside this one. The `Imports ValriLix` line is a separate reference and stays as it is. The drawing logic stays untouched: the `BaseSIZE` scaling, the minimum radius of 2 and the early returns in `DrawTopoConnectorDSdisplacements` are all unchanged.

Anything else in this file that still names VALRANO also needs a look, because only some of its references are in the lines I'm touching. Callers elsewhere that qualify `VALRANO.MOD_TopoMonitoringDrawing` will need the same rename. There are no runtime edge cases, since nothing semantic changes. The real test is a clean build of the project. After that, a quick render of a plan with topo points and a topo connector should confirm that the circles are still capped by `PixelSizeMax` and that connector displacements draw as before.